The Jalvovik receipt query DTO types LINE_IDS and RECEIPT_STATUS_SC as strings. The receipt and receipt_detail models hold line ids as decimals and the status as an int. The DTO should use those same types, so values move between the query layer and the tables without string conversions.

Right now this query DTO carries LINE_IDS as a List<string> and RECEIPT_STATUS_SC as a string. The receipt_detail model maps LINE_ID as decimal and RECEIPT_STATUS_SC as int, and receipt also has RECEIPT_STATUS_SC as int. Anything that fills or reads the DTO therefore has to parse or format these values, and a status like "10" compared against an int, or a line id compared against a decimal, is easy to get wrong. Another request DTO nearby already uses List<decimal> for LineIds, so decimal is the established type for line ids. I'm matching the DTO to the model rather than adding conversion helpers.

Making RECEIPT_STATUS_SC a non-nullable int means a missing status becomes 0 instead of null. Callers that checked for null or empty strings probably need a look. Every assignment, LINQ projection and comparison that treats these two properties as strings has to be updated to compile. A test should confirm that a projection from receipt_detail fills LINE_IDS with the decimal line ids and carries the int status through unchanged.